The notes UI tests are hard to diagnose and leave debris behind. When the test expects no window after answering "No" to the add-items prompt, and a window appears anyway, the failure only says a value wasn't null, not what the window said. Also, a failing test can leave a modal message or dialog open, which then blocks or breaks later tests. Failures should explain themselves, and cleanup should close any stray modal windows.

Right now the NotasTests flow checks the reply to "Não"/"No" with Assert.Null. If a message box or error dialog appears instead, xUnit reports that the object was not null, and I lose the one thing I need: the window's text. I want an assertion helper that still fails when the form is not Nothing, but whose message is the window's text, built on the UI thread with moPrograma.NaTela. It joins ServidorFixture.Mensagem with the Text of every TextBox that ServidorFixture.Todos finds, because error dialogs probably show their detail in a text box and not in the label. When the window is Nothing, the message is an empty string and no UI call is made. I'm keeping Assert.True with a custom message, not Assert.Null, because Assert.Null has no way to take a message.

Fecha only closes the forms the test passes in. When an assertion throws partway through, a modal message is often still open, and it stays open for the next test. So Fecha should first close every modal form in Application.OpenForms, newest first (hence Reverse), then the given forms. I copy the list with ToList before closing, since closing forms changes OpenForms. A form can show up twice or already be disposed by the time I reach it, so the null/IsDisposed check has to be inside the loop. A test should pin down that a leftover modal is gone after Fecha, and that the "No" path still yields no window.